The deployment settings class exposes public setters on every property, so any code, including tests, can overwrite live configuration in memory without it being persisted. Settings should be read-only through this class so the stored value is the only source of truth.

Right now each property on the deployment settings class (CleanupDays, ComputerTimeout, MaxStepOutputSize, WaitForWakeOnline, ScanAfterDeployment, InventoryScanProfileId) has a getter backed by Get on its setting key and a setter backed by Set. The setters let callers, mostly tests, mutate DeploymentSettings.Current directly, which bypasses however settings are normally written and risks state leaking between tests. I'll drop the setters and keep the getters unchanged, so the class becomes a pure reader.

Tests that assigned through Current need another route; they can write the value by its setting key instead, for example WriteSetting(DeploymentSettings.CleanupDaysSetting, 1) or WriteSetting(DeploymentSettings.WaitForWakeOnlineSetting, ...). The same pattern probably applies to OfflineSettings and PerformanceSettings, which tests also assign through Current. I still need to search production code for any remaining assignment to these properties, since those would stop compiling. Tests should confirm that a value written via the setting key is what the getter returns.